The scripted path that takes a first-run player from level start into flight is copied word for word in more than one test class. These are the daily quest window, the ball's show clip and the two tutorial hints, along with the guest start that precedes them. When the game's clips or windows change, every copy has to be edited by hand. The sequence should be defined once and shared by the test classes.

Today ServiceJobsTests and LevelJobsTests each declare a private IntoFlight constant and a Guest constant built from it. Guest is "click button_play; " followed by IntoFlight. The sequence runs from frames 180 through the daily window's show and hide, the ok click, the ball_1 show event, the tutorial window shown twice with a tap each time, and the tutorial_ball_shell start event. Only LevelJobsTests carries a comment describing it. PlayerSession is already a shared static helper holding LevelKey and NewFolder, so it is the natural home. I'll put public IntoFlight and Guest constants there, with the doc comment moved over.

I'm keeping them as const rather than static readonly. Each test class then keeps its private constants as aliases of PlayerSession.IntoFlight and PlayerSession.Guest, and derived constants like Vk can still concatenate IntoFlight at compile time. The Vk variants differ between the classes, so they stay local. The test scripts must produce exactly the same strings as before. Existing tests passing unchanged is the check.